Some methods in the client proxy still use single-letter local names. The string built for the device query log is called `q`, and the detection result filled by the wake-on-voice event query is called `x`. Anyone reading or stepping through these methods has to trace each variable back to find out what it holds. I'd like these locals, and similar ones in the related configurator and capability code, to have names that say what they contain. Behaviour, log text and the values passed to callers must stay exactly the same. This is a readability cleanup only.

In the query path the proxy builds a multi-line summary: preprocessing vendor, CS detection and PP availability, mic and loopback channel counts, bit depth and container size, and the device's friendly name. It stores that in `q` and passes it to `AudioServiceLogger.Instance.LogInfoMessage` under `ServiceLogComponentsMask.AudioService`. Later, a default `DetectionData` is created as `x` and passed by ref to `m_wovSessionManager.EventQuery` with `_callerPid`. The onset begin/end/discontinuous fields, key-phrase begin/end, the discontinuity flag (converted via `ConversionHelper.ToUint`), the key-phrase id and the SV and KP scores are then copied from it into the output fields. The only problem is the names. `q` and `x` tell the reader nothing, and `x`'s fields are read nine times, so it is hard to tell at a glance that every output comes from one struct.

I will rename `q` to `queryLog` and `x` to `detectionData`. The type name would make a shorter `data` or `dd` possible, but `detectionData` matches the type and the existing comment that talks about a default DetectionData. Nothing else in either method changes. The existing comment says outputs are filled from the struct even when EventQuery fails. That stays true, because the copy still happens unconditionally after the call and `ret` is still cast to uint and returned. The ref argument keeps its semantics, since a ref parameter is bound by position, not by local name.

The same treatment goes to sibling files. In the capability module loop `de` becomes `module`. In the WOV configurators `list` becomes `payload` and `list2` becomes `highPowerConfigs`. In the ACA configurator the raw handle `p` becomes `eventHandle`. I will leave their null-handling and byte-narrowing behaviour as it is, because that is outside the scope of this work.

No test should need to change. The useful checks are that the project compiles, that the logged query text is byte-identical, and that the EventQuery outputs match the struct's fields on both success and failure returns.